MainViewModel no longer builds. SelectedSortOption and SelectedSceneOption are each declared in more than one part of the partial class, so the toolkit generates duplicate properties. Each should be declared once, with a single default value, so the project compiles and sorting and scene filtering behave predictably.

In this part of MainViewModel, the [ObservableProperty] fields _selectedSceneOption ("Default Scene") and _selectedSortOption ("Score") each make the toolkit generate a public property. Another part of the same partial class also declares selectedSortOption and selectedSceneOption, and those generate the same property names. Two generated SelectedSortOption and SelectedSceneOption members in one type cause a duplicate-member build error. The defaults also disagree, so it is unclear which one the user would see.

I keep the declarations in the other part. That is where the OnSelectedSortOptionChanged handler lives, which writes the value to the settings service and calls ApplyFilter. Its defaults are now "Threshold, descending" and "All Photos", so I drop both fields from this part. Anything here that reads the underscored field names directly will stop compiling and needs a look. It should probably go through the generated properties instead. Any XAML bindings or option lists that expect the old default strings also need checking. A test should pin the default values of both properties and confirm that setting SelectedSortOption still persists the value and triggers filtering.